The YT chart print routines now take a `pdfMode` flag. Ordinary (non-PDF) print paths should not have to pass it, and should keep their current behaviour when they don't. This covers the normal scroll print and the enlarge/page-print variants.

There is a second problem in the normal scroll print. The channel-name label is drawn twice, and its two positions are written slightly differently. They should be computed the same way, so the duplicate label lines up exactly one chart height apart.

`PrintYTChartDrawScrollNormal`, `PrintYTChartDrawScrollPP_ForEnlarge` and a sibling routine all require `pdfMode` as their last parameter. Any caller written before PDF output existed would have to be edited just to pass `false`. Those call sites probably still need a look to confirm none are missed. I'll give `pdfMode` a default of `false` in all three signatures. Because it is already the trailing parameter, this is the least invasive choice: existing printer calls keep working and behave as non-PDF. Adding separate overloads would double the signatures for no gain. The generated partial class declaration for `UctlYt` also changes alongside this, so the project should still be rebuilt to check that everything lines up.

In the channel-mark drawing, `ds.DrawTextLayout` is called twice for the label. The second call shifts the label by `Constant.PrintYTChartHeight` and wraps `(chNameWidth - drawTextLayout.DrawBounds.Width * (float)tscale)` in an explicit `(float)` cast. The first call has no such cast. I'll add the same cast to the first call, so both positions come from one expression and differ only by the height offset before the division by `tscale`. Because `DrawBounds.Width` is a double, the subtraction is a double whatever type `chNameWidth` has, so the cast is not a no-op even if `chNameWidth` is a float. It removes a type mismatch between the two calls.

A test should check that calling each print routine without `pdfMode` gives the same output as passing `false` explicitly. It should also check that the two channel-name labels sit exactly `PrintYTChartHeight / tscale` apart along the time axis.